The paid-jobs test that plans a shift for later today can be thrown off by schedule plans and queued scheduling tasks that other tests leave behind in the shared databases. It should begin from a clean state, holding only its own plan and tasks, so its result depends on nothing else that ran before it.

The test works out a time thirty minutes from now and returns early if that falls past midnight. It then adds the employee Bella on a fixed weekly plan with two one-minute shifts and runs the ScheduleGeneratorService. The tests share one app fixture, so the ScheduleDb probably still holds ScheduleWeek rows and SchedulingTask entries from earlier tests. A new test elsewhere, for example, inserts week A/B rows and generates tasks for today. Leftovers like that would add tasks this test does not expect, or throw off its counts.

My fix is to clear both stores at the start of the test, after the early return and before Bella is added. I delete every ScheduleWeek row through the database, and I remove pending tasks through the generator's own DeleteSchedulingTask rather than touching the task table directly, because the service may also cancel what it has queued. Deleting everything is fine because each test sets up the plans it needs, as the new rules test does. The assertions should still check only Bella's tasks.